The campaign battle end-to-end test only auto-plays stage 2, so the whole flow is checked against a single wave. A multi-wave stage is never driven to the end: nothing confirms that winning one wave leads into the next and that the stage is cleared afterwards. The test should auto-play stage 3 instead and assert that both of its waves end in a win. It should also keep the existing checks on the stage 1 results, stars, XP and raid. Multi-wave flow is where a stalled or skipped wave would turn up, so it needs end-to-end coverage.

Today the test starts at home with the default player, plays stage 1 by tapping through the HUD, and checks the result popup, stars, per-robot XP lines and a "LEVEL UP!" line for each squad member. It then returns to the map, checks that three stars open stage 1's raid, and auto-plays stage 2, asserting only that the victory popup appears, that nothing was confirmed, and that stage 2 is Cleared. As far as the assertions go, stage 2 could be one wave. The chain from wave to wave is never checked.

I want the second battle to be stage 3, which I'm relying on having two waves. For stage 3 to be open once stage 1 is done, stage 2 has to be cleared already. So I seed the player through StartAtHome's setup callback with a Cleared, three-star GamerStage for "2". I do that rather than playing stage 2 as well, which would lengthen the test with little gain. A harder stage also brings in XP. The level-up assertion expects exactly one LevelUp per squad robot, so I set each robot's Xp to one short of level 12 in MasterData.RobotLevel. That is the top for a player of level 1, which probably means a robot can't run on past it into several level-ups, and stage 1's XP gives exactly one "LEVEL UP!" per robot. I look levels up by Level == 12 with Single, so a change to the table fails loudly instead of drifting. The xp snapshot is still taken after setup, so the "+N XP" checks stay relative.

For the stage 3 run I keep the BattleSceneController that PlayBattle returns, reusing the existing battle variable. Then I assert that Battle.Waves yields exactly Win, Win in order. That pins both the wave count and that each wave was won and led on to the next. It is stronger than checking the final status alone. I keep the victory popup check and zero confirmations, and I move the Cleared check to stage "3".

One risk is that auto-play with robots near the cap may still lose or time out a wave. The Win, Win assertion would catch that, along with any stall between waves. That fits the work on the other side too: the new DebugBattle test expects a wave to end at its time limit when a projectile never loads.